The constant MONEY_MEDAL_RATE is used across the codebase for things unrelated to money or medals. Examples are the item/part/unit script-ID split, message IDs, render-mode packing, seb draw scale rates and millisecond conversions. This misleads readers and ties unrelated behaviour to one currency rate, which would silently break if that rate were ever tuned. Each of these sites should state its own 1000 directly, and behaviour should stay unchanged.

In this file, the shop-script cases decode a packed ID with scr[1] / MONEY_MEDAL_RATE and scr[1] % MONEY_MEDAL_RATE. The comment describes this as code*1000+0 for an item, +1 for a part and +2 for a unit. The special-conversation path and the delayed-message path likewise take scpId % MONEY_MEDAL_RATE as msgId, next to a literal scpId / 10000 * 10000. The encoding here is really a fixed base-1000 field layout defined by the script data. It is not a currency ratio. Reusing the medal constant only works because its value presumably happens to be 1000, and it hides the real meaning. I considered adding a dedicated named constant for the script-ID base. That would still leave this file mixing a named base with the literal 10000 beside it. Also, the other sites in the sweep (seb rates, ms per second, mode*1000+alpha packing) each mean a different thousand, so one shared name would repeat the same mistake. Writing 1000 inline matches the surrounding 10000 and the comments.

This only holds if MONEY_MEDAL_RATE currently equals 1000. I still need to confirm that, because otherwise this is a behaviour change, not a rename. Genuine money/medal uses should keep the constant, so I have to check each remaining reference. A test should pin down that script IDs such as 1005 and 2003 still decode to medalFlag 1 and 2 with scrId 5 and 3.